Several of MainWindow's small nested helper classes carry members and class names with a stray "2" suffix, or names too generic to say what they hold. Examples are ActionButton2, Gallery2, AcceptInvite2, FriendRow2, CardContext2 and a bare CardContext. These names make the code hard to read and easy to confuse with the outer methods they mirror. Please give them clear, descriptive names that say what each thing is, across all the partial files. Nothing visible to users should change.

The nested context classes in MainWindow wrap state for closures and event handlers. ActionButtonContext holds its button in a field called ActionButton2. ShotFrame points back to its GalleryState through Gallery2. The invite context exposes AcceptInvite2 and DeclineInvite2, which forward to the window's AcceptInvite and DeclineInvite. I think the "2" exists only to avoid clashing with the outer member names. It doesn't need to: inside a nested class, a member named Button or Gallery doesn't collide with anything in a way that breaks these uses. The forwarding methods can be Accept and Decline, since they already live on an invite context.

The same pattern shows up in the other partial files. The class names become FriendRowContext, LibraryCardContext and ActiveCardContext. That last one separates the download card from the library card, which a plain CardContext doesn't. Inside them, ShowStore2, OpenFolder2, Uninstall2 and HideOverlay2 lose their suffix. Within LibraryCardContext, OpenFolder and Uninstall still call Main.OpenFolder and Main.Uninstall through the explicit Main reference, so there's no recursion. FriendRowContext is partial and declared in two files, and both declarations have to be renamed together or the build splits the class. I'll look at ShowStore inside the friend context to be sure Owner.ShowStore() still binds to the window's method and not to itself.

Every construction site and event subscription has to follow the new names. That covers the ShotFrame initializer, the ActionButton builder, card.MouseLeave += HideOverlay, and the ActiveCard and FriendRow factories. Wherever Accept and Decline are wired up will probably need updating too, so I'll search for any remaining references. I'm renaming rather than restructuring because behaviour stays the same. A clean compile is the main check, and a quick run through the action button states, gallery hover, library card menu and invite buttons would confirm the handlers are still attached.